The main menu does very little while it is open. Tapping the room does nothing: the package does not open, the pet cannot be petted, and room objects never react or drop items. The menu has no way into the social screen for visiting other players' pets. The pet's look does not follow the bath meter. No tutorial hand guides the player. The tutorial reward is never given. Collecting a consumable shows no feedback. The menu should handle all of these so the home screen works as the game's hub.

Right now MainMenu wires its buttons, refreshes the meters every second in Update, and toggles interactability through EnableAll. Nothing handles taps on the 3D room. OnConsumableGot is an empty method, so consumables arrive with no popup and no meter refresh. UpdateData only sets the bars, the pet name, the upgrade button and the buttons' interactability. So the dirt meter never reaches the pet model, the tutorial hand is never placed, and the tutorial's reward item is never handed out.

For taps, I'm following the same approach the comment says SocialConnector already uses. In Update, when clicking is enabled, the mouse button goes down, and the current state is MainMenuState, I raycast through RoomManager.instance.cameraToRotate and pass the hit object to a CheckHitable helper. Checking the state keeps the handler quiet while a room or social state is on top. CheckHitable handles three cases. The current room's PackageSpawner instance opens unless PackageSpawner.isAnimating. The pet gets PetThePet plus the settings' petting happiness added to the Fun meter. Anything named in RoomManager.clicableElements gets its "Action" trigger, a ForceObject touch if it has one, and a chance, set by GetItemProbabilityFromClick, to unlock a random item the player cannot use yet. If every item is already usable, nothing is given, and that guard matters because indexing an empty list would fail.

Rewards all go through one ShowReward helper. It instantiates the rewardPopup prefab under the menu's transform. GiveItem unlocks the item and calls InitWithItem, and OnConsumableGot calls InitWithConsumable and then UpdateData. This only works if the item popup also closes itself. Today only the consumable path adds DestroyMe, so CliclableReward.InitWithItem needs the same three-second self-destruct, or item popups would pile up.

The social entry is a new socialButton that pushes SocialState. It also belongs in EnableAll's array so it locks along with the rest. UpdateData gains three things. The pet's clean level becomes the Dirt meter divided by 100. ShowTutorialHand points at the closet button for GoToClothes, at the kitchen's first food button for Feeding, or at the kitchen button when not in the kitchen, and at the music button or playroom button for Minigame; otherwise it hides the hand. The last addition is the one-time tutorial reward. I'm placing it in UpdateData and guarding it with "tutorial ended and the item is not yet in unlockedItems", because UpdateData runs every second. Without that guard the reward would repeat. Once the item is unlocked, the check stops it.

Around this, MainMenuUi needs to build the Social button, SocialState and the Social UI builder need to exist, and RoomManager.GoToFakeRoom needs a real body so visits can rotate to a room at a foreign level without saving. MainMenuState also starts a first-package invoke. I should check that roomMenu casts cleanly to KitchenMenu or PlayroomMenu and that foodSpawnButtons is never empty in the kitchen.

Tests should drive the game with taps. Tapping the pet should raise the Fun meter by the petting amount. Tapping the package should open it once even on repeated taps during the animation. Tapping Social should enter the visit screen and leaving it should restore the player's clothes and room. A returning player past the tutorial should receive the tutorial reward exactly once across several seconds of menu time. A consumable gain should show a popup that disappears after about three seconds.